A list can be saved under a name with stray leading or trailing spaces. That lets near-duplicate names slip past the "name already used" check. Names should be compared and stored trimmed. The selection marker image drawn beside the list name label also needs to render correctly. A dialog this screen opens should not linger after it closes.

When saving, the code looks up GlobalElleRa.sDB.Lists.getID on the raw txtName.Text and assigns that same raw text to newList.Name. So " Groceries" and "Groceries" count as different lists and whitespace gets persisted. The rename dialog is being changed to return txtName.Text.Trim(), and this save path should match. I'll do both the uniqueness check and the assignment with strListName, which should hold the trimmed name. I still need to make sure it is computed once before the check. An all-whitespace name probably needs a look, since trimming turns it into an empty string.

The paint code walks a collection and casts the matching item with (Icon) before g.DrawIcon. The items are probably Image objects, so casting to Image and calling DrawImage at the same coordinates is the right fix. Separately, the handler that opens frm only closes it on one path, so I'll call frm.Dispose() unconditionally afterward. Tests should cover a padded name colliding with an existing list, and a padded name saved without padding.